After a tournament win, sharing the result on Facebook from the end screen and then pressing Continue can make Continue act more than once. Continue should act exactly once after a share, so the player lands cleanly on the tour menu with their trophy.

The tour end screen offers a Facebook share button next to Continue. Sharing opens a FacebookPostPopup, and when the post goes through, the end screen gets its buttons back. The likely cause is that this hand-back attaches the Continue handler again on top of the one already there. The end screen's continueButton.OnClick would then hold two invocations, and one press would run the transition twice. I want the hand-back to happen exactly once and leave a single Continue handler, rather than guarding the Continue action itself against double runs, which would only hide the duplicate wiring. Other popups that hand buttons back to this screen still need a look.

In the existing tour flow test, right after the trophy lands, I share the win as a Facebook user. I set GAME_SOCIAL_USER to "f-7:Winner" and clear it in a finally block so later steps are not affected. Then I click FacebookShareButton, wait for the popup, press its postButton, and step the host. The test should check that continueButton.OnClick has exactly one entry in its invocation list before Continue is pressed and the tour menu is checked.